The card details panel builds its perk list from local variables whose names say the wrong thing. The list called "equipped" actually holds every perk the card owns, meaning unlocked perks first and then equipped ones, with duplicates removed. The list called "locked" is really the card definition's full perk set, and some of those entries are already owned. Readers who trust these names keep misreading the skip and hide checks. I want the perk-list code to read truthfully, and the panel's behaviour must stay exactly as it is.

Right now the method concatenates unitInfo.UnlockedPerks with unitInfo.EquippedPerks, calls Distinct, and stores the result in a variable named equippedPerks. That name is wrong, because the list also holds unlocked perks that may not be equipped. A separate unlockedPerks local exists only to feed that concatenation. The method then takes unitInfo.Definition.Perks, orders it by Star into lockedPerks, and loops over it. In that loop it skips any entry whose Perk is already in the owned list and creates a locked item, with an unlockAt from GetLevelFromStars, for the rest. So "locked" names the definition list before filtering, not the locked perks. The final hide check tests whether both counts are zero, which is correct, but with these names it reads as if it were about equipped and locked perks.

My plan is to rename the concatenated list to ownedPerks and build it inline from unitInfo.UnlockedPerks, which drops the single-use unlockedPerks local. I will rename lockedPerks to definitionPerks. I considered leaving lockedPerks alone and filtering owned perks out before the loop so the name becomes true. I decided against it because it changes structure in a pure-rename pass, and the skip-inside-loop form already matches the existing comments.

Everything else stays the same: the order (owned first, then definition perks sorted by ascending Star), the Distinct de-duplication, the index counter, the CreatePerkItem arguments, and the hide condition. Every use of the old names inside this method has to change together, including the Contains check, both data.Perks lookups, the Star argument, and the hide test. Any test here should fix the row order and owned flags for a card whose perks overlap between unlocked, equipped and definition lists. It should also check that the tab is hidden only when both the owned and definition lists are empty.